The video interaction list breaks when the configuration mixes large and small entries. If a large entry falls between small ones that share a row, the following small entries fail to appear or throw. Loading the configuration also crashes when the XML holds comments or text between entries. Small entries should always fill their own row whatever the order, and non-element XML nodes should be skipped quietly.

In the build loop, small items are grouped by m_count. The slot 0 branch creates a prefab into m_temObj, and the m_count == 1 branch (and probably slot 2 as well) later looks up children such as "Play_VideoItem1" on that same m_temObj. The isBig == 1 branch also writes its new prefab into m_temObj. So a big item placed after slot 0 but before slot 1 overwrites the shared reference, and the next small item searches the big prefab for a child it may not have. Transform.Find then returns null and .gameObject throws, or the item lands in the wrong prefab. I'm keeping m_temObj as the shared row reference and giving the big branch its own local, m_bigObj. Reordering or resetting m_count would change the layout, and a separate local is the smallest fix that keeps slot 0's object alive across big items. I'll also correct the comment: it should say slots 1 and 2 reuse the prefab slot 0 created, not the last prefab created.

In the XML reader, XmlNode.Attributes is null for comment, text and whitespace nodes, so indexing it with "Id" throws before the existing Id check can skip the node. I'm adding a null check on Attributes ahead of the index. Elements that have an Id but lack IsBig, PictureName or Url, or have non-integer values, still throw as the comment describes. Tests should cover a small, big, small, small sequence with every small item ending up in one prefab, and a config with comments that loads without error.